Several fields in the main window class have names that hide what they hold. A field named `height` holds the tallest spectrum bar in pixels, yet it reads like the form's own height. Two fields named `ap` and `up` hold the points where the mouse was pressed on the avatar and on the user-name label. Anyone who changes the spectrum drawing or the drag-to-move logic has to trace these names before they can trust them. The fields should get descriptive names, and the behaviour should stay exactly the same.

The spectrum painter sets its baseline at `height + 35`, and the field comment puts that at 85. It scales each FFT sample by `6000 * height` and takes the cube root. It then clamps the bar to `height`. The constructor sets `height` to 50. The danger is that on a form subclass, `height` sits one letter away from the inherited `Height` property. A reader can easily take it for the window size, or mistype it. Renaming it to `maxBarHeight` says what it actually limits. I rename rather than reusing anything on the form, because the value is a drawing constant and has nothing to do with the window's height.

`ap` and `up` are the press locations stored in `duiAvatar_MouseDown` and `duiUserName_MouseDown`. The matching MouseMove handlers compare the current X and Y against them. If either axis differs by more than 1, and the control reports `IsMouseDown`, the window starts moving. `up` is the worse of the two, because it reads like a direction or a mouse-up event. I name them `avatarPressPoint` and `userNamePressPoint` so that each handler plainly reads its own control's anchor. The doc comment already explains the 1 px threshold, and it stays as it is.

This is purely a rename, so every use has to change together. For `maxBarHeight` that is the constructor assignment, the declaration, its XML comment, the baseline `y`, the scale factor, and both sides of the clamp. For the two points it is the declarations, the two MouseDown writes, and the two MouseMove comparisons. I also need to search the rest of the partial class, and any designer file, for remaining references. A stray `height` elsewhere would probably still compile if it resolves to something else by case, so I must check that carefully and not rely on the compiler alone. The playlist code gets the same treatment on its side, with `tisp`, `i1` and `left` becoming `anchor`, `insertAt` and `keyword`. Those follow the same rule: identical logic, clearer names.

No behaviour should change, so the test simply confirms that nothing moved. The spectrum bars should still top out at the same pixel height and sit on the same baseline as before. Dragging the avatar or the user name by 1 px or less should not move the window. Dragging by more than that while pressed should move it, just as it does today.